In the smithy's compose tab, a recipe that lists a material such as a gem before an equipment slot breaks the empty equipment slot. Clicking it with that equipment missing from the bag should show the "no equipment" notice and name the wanted equipment, as it does when the equipment comes first.

Each cost entry gets a slot whose object name is its index i in costArray. Today only equipment entries (item type 2) are added to tempNeedEquipItemIdList, so the list is shorter than the slot row whenever a material comes first. OnClickAddEquip probably looks up the wanted id by the clicked slot's name, so with "300101,1;170001,1" slot 1 reads past the list or picks the wrong id. The simplest fix is to add every entry's id before the type switch, so the list stays parallel to the slots. Keeping a separate equipment-only index per slot would also work but adds bookkeeping for no gain. I still need to check other readers of tempNeedEquipItemIdList that may assume it holds only equipment ids, such as counts or loops.

In the empty-bag branch, the UILabel under NoGemShow may sit on an inactive child, so I'll pass true to GetComponentInChildren so the notice text is still found. A test should build that gem-then-equipment recipe, click Need/1 with no 战马 (170001) in the bag, and assert that NoGemShow is active and GemShowName ends with the equipment's name.